The settings config loader works, but it is hard to read and risky to edit. It fetches its data proxy with a bare number, 207. The local variables holding the root, section and entry tables are named source, template and jsonRoot, which do not match what they hold, so a comment has to warn readers about it. The same bare-number habit for proxy ids and notices appears in neighbouring settings and version-check code. I want the proxy identified by a readable name and the locals named after their tables. Behaviour and the resulting config must stay exactly the same.

Init currently asks the DataManager for a ProxyModulesData using the literal 207. It then pulls five tables out of it: 26, 27, 30, 29 and 31. Tables 26, 27 and 30 are stored in locals called source, template and jsonRoot. The comment above them admits that these names do not match the tables: 26 fills the root entries, 27 the sections, 30 the entries and 29 the nested entries. Each loop then indexes these mis-named locals repeatedly. That is where a future edit could easily wire the wrong table to the wrong dictionary. The language loop also builds a LanguageContent into a throwaway temp before storing it in mLanguage.

Nothing here is functionally broken. The problem is that the meaning lives in a comment instead of in the code. I'll rename the locals to roots, sections and entries so that each loop reads as what it fills. Roots go into mRoot, sections into mSetting, and entries into the ItemContent loop. Once the names carry that meaning, the "names do not match" sentence in the comment is stale and should go. The mapping of table numbers to roles can stay in the comment. otherItems and language already say what they are, so I'll leave them alone.

For the proxy id, I'd rather not scatter a new constant per file. The same family of literals appears elsewhere: 200 for ProfileProxy, 206 for ProxyGameSettings, 208 for ProxyEnMissions. A single DataProxyType enum with Modules, Profile, GameSettings and EnvelopMission members covers all of them. GetDataProxy takes an int, so each call site casts with (int)DataProxyType.Modules. I'm choosing that over changing GetDataProxy's signature, which would ripple through every caller and the DataManager itself. The enum values must equal the existing literals exactly: Modules must be 207, Profile 200, GameSettings 206 and EnvelopMission 208. If any value is off, the wrong proxy comes back, or nothing comes back. The failure would then surface as a cast or null problem far from the cause.

In the same pass I'll touch the neighbouring files. Notice 2012 becomes Consts.N_START_LOGIN, 3082 becomes NetDistributer.NOTICE_TOKEN_EXPIRED, and 3107 becomes ParentUnlockPage.NOTICE_GATE_BACK. Those constants need to exist with the same values; I still need to check whether N_START_LOGIN is already defined in Consts or has to be added. The settings page and version-check code also have their own temp, parames, obj and arg0 names, which become newBlock, request, data and volume.

Edge cases stay exactly as they are. A repeated id in any table still silently overwrites the earlier row. Section and entry ids still need to be contiguous, because the ranges are walked one id at a time. Collapsing the language temp into a direct assignment to mLanguage[id] keeps the same key and the same object contents. The only difference is one fewer local. I'm keeping the loop forms, the column names and the reuse of count unchanged, so nothing about iteration order or bounds moves.

A test should pin down that Init produces identical mRoot, mSetting, item and mLanguage contents from a fixed set of tables, compared against a snapshot taken before the rename. It should also assert that each DataProxyType member casts to the literal it replaces, especially Modules to 207. Likewise, each new notice constant should equal its old number, so that register/unregister pairs still match.